The UL infeed table model still compares against the old member names of the shared load-type and overload-protection enums: soft starter, integrated and relay. The enums now use the domain names that the rest of the designer and the simulation engine use, so this model no longer lines up with them. It needs to follow the new names, and the UL infeed table must behave exactly as it did before. A soft-started motor must still get its soft-starter rows. Breaker-integrated overload protection must still show the localized "InMCB" text, and a thermal overload relay must still show its fixed label.

Today the UL model decides a motor is soft-started by checking `ElectricalLoad?.LoadType` against `CpdElectricalLoadType.SoftStarter`, and then calls `AddMotorSoftStartedLoad`. In the first feeder branch it writes the "InMCB" text when `OverloadProtection` is `CpdOverloadProtection.Integrated`. In the relay branch it writes "Cpd_ThermalOverloadRelay" when the value is `Relay`. In every other case it falls back to the overload device's order number. Those member names are now `MotorSoftStarted`, `InMCB` and `ThermalOverloadRelay`. The IEC infeed model, the SLD strategy picker and the new soft-starter selection test already use the new names, so this file has to follow.

I could keep the old names as aliases with the same underlying values. I'd rather not. Two names for one value make the switches across the code base hard to read, and every other consumer is moving to the new names anyway. So I rename the three comparisons in place and leave the logic around them as it is. The UL path still writes overload protection even when it is null, unlike the IEC path, and I keep that difference. Any other code that uses these enums by name, including serialization or text keys built from `ToString()`, probably needs a look so that no stored value or lookup key breaks.

A test should pin down four cases. A `MotorSoftStarted` load produces the soft-started rows. `InMCB` yields the localized InMCB text. `ThermalOverloadRelay` yields the relay label. Any other protection value passes through the device order number, including null.